The calculated-reports screen has no data-loading step, so it opens empty. Opening it should show one row per region plus a total "Край" row that stands for all regions. Cells should be coloured by report state, with a legend beside the grid and the last generation job's log underneath. Without this, users cannot see where each region's reports stand.

The presenter already builds the context menu for a cell and opens the full job log through ViewService.ShowModal. It does not override ReallyLoadDocument, though, so the view's DataSource, Legend and Log are never set. I override ReallyLoadDocument to pull the rows from CalculatedReportService.GetInfo<T>() and remember the region ids in regions. I then append a total row with RegionName "Край" and IsCenter true. I give it an empty ReportStatus rather than null, because the colorer returns the normal brush when ReportStatus is null or has no entry for the column. I take title from that row's Title. I wrap the rows in BODataSource with GenerateStyle().

The legend comes from ReportStateColorer.StatusTypeColors, so grid and legend share one colour table. Labels come from the StatusTypeEx dictionary, sorted by text. GetLastJobLog() may return null, which should leave the log empty. A test should check that the total row is last with no states, that there is one legend entry per status type, and that the log is empty when there is no job.